The _b and _c files written by the Z report and by the recovery of lost signatures do not match what SignPrinter writes. Each of these paths builds its own signature line and writes the file in a different way. A recovered _b file can sit in a folder or carry a name chosen by its own rules, and the _c line has a different shape again. Anything that reads the backups then has to cope with several variants of what should be one format. A recovered or closure file should be named, placed, formatted and encoded exactly as SignPrinter does it.

Right now the Z report, GetLostB and the closure recovery each go through Save_ClosureFile or Save_BackupFile with a line they assemble by hand. GetLostB joins the signature, the daily number padded to 4, the progressive number padded to 8, yyMMdd plus the first four characters of the time, and the device serial. Save_ClosureFile builds almost the same line but puts the Z number right after the signature. Save_BackupFile then creates the folder under Fetch_DeviceFolder(root, serial) plus the given day and writes the line with File.WriteAllText, adding a CRLF. To decide where a recovered _b goes, GetLostB looks up the matching _a file in BackupPosition1 and reuses its folder and name. When there is no _a file, it builds a name from the signature date.

The root cause is that the file layout exists in more than one place. SignPrinter has its own way of naming, placing and encoding these files, and these recovery paths copy it by hand. They already differ in the encoding, because File.WriteAllText uses its default rather than whatever getEncoding returns. The _c line also has a different shape from the _b line. Each copy is one more place that can drift.

So I want Save_BackupFile to take the Signature itself and produce the line, the folder and the encoding through the shared helpers: Fetch_SignLines(sign, 0)[0], Fetch_BackupFolder(root, sign), and CreateEncodingText with getEncoding(). GetLostB then names the file with Fetch_BackupName(sign) plus "_b.txt". Save_ClosureFile builds the name from closure.DeviceSerialNumber, the first six characters of Fetch_SignDate(closure), the Z number and "_c.txt", so it no longer needs the separate serial argument. I could keep the _a lookup and simply fix the line format to match. But that still leaves a second copy of the naming rule, and if SignPrinter names its files from the signature, the lookup only ever finds what the shared name would give anyway. Dropping it also removes lstAFile and the fallback branch.

Several things need checking before I rely on them. Fetch_SignDate must return yyMMdd in its first six characters, or the _c name breaks. Either Fetch_BackupFolder or CreateEncodingText has to create a missing folder, because the explicit Directory.CreateDirectory call goes away. I need to confirm what the 0 passed to Fetch_SignLines means and that index 0 is the signature line _b holds. The closure serial now comes from the signature instead of the sSerial the caller passed in; for the same device these should agree, but the recovery caller is worth a look. The _c line will no longer contain the Z number, which stays only in the file name, so any reader that parses it from the line needs checking.

The callers of Save_ClosureFile in the Z report and in the closure recovery drop the serial argument. The class summary and the method summaries also need to describe the new shape: _c holds the same signature line as _b, and SignPrinter writes _a and _b while these paths write the rest.

A test should check that a recovered _b file is byte-for-byte the file SignPrinter would write for the same signature, including the encoding, the line ending and the folder. It should also pin the _c name and that its content matches the _b line shape. Finally, it should check that a root left unset is skipped, and that the returned path is the file under the first root that is set.